In CursorOps, the ImgOffset field of the hand-built cursor header is written with a redundant (int) cast on the literal 22. The cast adds noise to the header-writing code without changing what is written. I want it removed, with the written bytes unchanged, so the code reads cleanly.

The header writer builds a one-image cursor in memory: a 6-byte header, one 16-byte directory entry, then the PNG bytes. ImgOffset is written as BitConverter.GetBytes((int)22) with a count of 4. The literal 22 is already an int in C#, so the cast does nothing. Overload resolution picks GetBytes(int) either way and produces the same four little-endian bytes. Dropping the cast is purely cosmetic. The only thing to check is that the literal still binds to the int overload and not to a narrower or wider type. It does, because an unsuffixed integer literal that fits in int is typed int.

I leave the surrounding code alone, including the Japanese comments and the writes for ImgSize and the PNG payload. Nothing else depends on this expression. For a test, I'd check that the generated stream still has bytes 22, 0, 0, 0 at the ImgOffset position and that the PNG data starts at offset 22.